The helper methods on `Geometry` have meaningless names like `oh`, `oi`, `oj` and `aue`. Callers such as `Mover` cannot tell that one computes a field distance and another checks a key. Give them descriptive names so call sites read clearly and are easier to maintain.

In `Mover`, `GetDistance`, `HasReachedGoal` and `IsTargetAway` all call `Geometry.oh`. It is documented as the distance on the field between (x1, z1) and (x2, z2), computed with a square root of the summed squared differences. Nothing at the call sites tells a reader that. The same problem runs through the class: `oi` is overloaded for int-to-byte and byte-to-int conversion, `oj` through `op` test specific keys, and `aue` maps number keys to digits. I'm renaming these to `Distance`, `ToBytes`, `ToInts`, `DigitOf` and the `Is…Key` family. I'm splitting the `oi` overload into two names because one name for opposite conversions is confusing.

This is a pure rename, so behaviour must not change. `Mover` keeps its casts and thresholds: the `(int)` truncation, `< 2.0` for reaching the goal and `> 1.0` for the target being away. Every other caller needs updating. That includes the main window, the key sequence, the web client, the lyrics view and the network tests, and probably more, so I'll grep for the old names. The existing tests that exercise packing and distance should keep passing with only their calls renamed.